The view code still calls record creation and saving straight off the entity types, e.g. DonationRecurTemplate.New and DonationRecurTemplate.Update in the pick-list selection handler. It should go through the entities' App accessor instead, matching the other views and the join/composite methods that already use App.

Today OnSelect builds a DonationRecurTemplate from Parameters with the static New. It then sets ParentID and ParentSystemClassID from the picked parent and takes DonationRecurTemplateID from "PrimaryKeyID", falling back to Guid.Empty. Finally it saves with the static Update. Sibling code, such as the join-object and composite delegates for ApplicationRolePermission, already routes through App.New, App.NewComposite and App.UpdateComposite. So the App accessor is probably where entity operations now belong. The remaining direct calls are the inconsistency to remove.

I only swap the two call sites to DonationRecurTemplate.App.New and DonationRecurTemplate.App.Update and leave the field assignments and their order exactly as they are. I still need to check that App exposes a New taking ParameterDictionary and an Update returning ValidationResultCollection for this entity. The same swap has to be made in the other views that call New/Update directly. A test should confirm the parent fields and the Guid.Empty fallback for the ID are unchanged.